The test helper that types into a grid cell the way a user does misbehaves on real screens. It never gives the grid the focus. After the last cell it assumes the next cell is the next column by index, or column 0 of the next row. That breaks on grids with hidden or reordered columns and on a grid's last row. Screen tests should be able to type rows exactly as Tab moves a user.

Today TypeCell sets CurrentCell, begins the edit, puts the text into the editing control (or picks the matching combo item) and marks the cell dirty. It then leaves the cell by moving CurrentCell to pCol + 1 in the same row, or to column 0 of row pRow + 1. That column step uses raw column indexes. On the annexure grids some columns are hidden and the display order need not match the index order, so the helper can land on an invisible column, which a DataGridView refuses as current cell. It can also skip a visible one. On the last row, pRow + 1 is out of range and indexing throws. There is also no pDgv.Focus(), so the grid is not in the state a click would leave it, and edits and validation may act differently.

I want to mirror Tab instead. I take the visible columns ordered by DisplayIndex and find the position of pCol among them. If a later visible column exists, I move to it in the same row. Otherwise I go to the first visible column of the next row if pRow + 1 < RowCount, and where no cell follows I just EndEdit to commit in place. The ITax client's row-typing helper probably then delegates to this, so tests for salary, house property and special income can type rows, the new row included, instead of filling lists directly. Tests should check that values typed into a grid with hidden columns, and into its last row, arrive after Save.